The object lookup helper in Commands takes a count argument that its callers fill in inconsistently: click and type pass 2, press passes 3. The value suggests it controls how the command is parsed, which is misleading. Remove the confusion without changing how commands behave.

Find(parts, count) is called from the click, press and type branches of the command switch. Click and type pass the same literal, and for type the number does not match how many parts the command actually reads. For example, type reads parts[2] but passes 2, while press reads parts[2] and passes 3. Find's body starts by checking parts.Length < 2 and works from parts alone. Since I drop the parameter without touching the body, it must not rely on count, or the file would not compile. So the argument is dead and only invites someone to believe it matters.

I am removing the parameter instead of making the values consistent, because giving it a meaning would change behaviour that nothing asks for. Only these three call sites need updating, so behaviour stays the same. I still need to search the project for other callers of Find with two arguments. A test should confirm that click, press and type still resolve the same object as before.